Tool benches are now meant to drive how a character behaves while it uses them: the bench points to the character state that applies and raises an event when use starts or stops. The shared base class for character states can't play its part in that flow yet. A state can't make itself the character's current state. It has no way to run an automatic or press-and-hold interaction and report back. It can't remember which bench tool it took, and it has no per-state turn speed. Every tool state needs these basics so the new bench interactions work the same way for all of them.

The base state class in CAR.CharacterStates keeps serialized grab, drop and tool display/hide delays, plus a virtual ToolTransform that returns null. It caches the camera, a MoverBase, a NavMeshAgent and the movement type. It also holds static Animator hashes such as Grab, Drop and HoldUp. Nothing in it lets a bench hand control to it. A bench now exposes a CharacterState reference and StartUsingTool/StopUsingTool. The CharacterController gains IsSitting, IsInteracting, a VisualTransform and similar members, and there is a PressedInteractionUI with fill and drain progress. So the state side needs matching entry points.

I add a public Enter that calls _character.SetState(GetType()). A bench can then switch the character into the state it references without knowing the concrete type. I add two virtual hooks. EnterAutoInteraction(Action) invokes its callback immediately. EnterPressedInteraction(bool withPerfectZone, Action<bool,bool>) invokes the callback with (true, false). I make the defaults finish at once so that states with no mini-game never stall the caller. Tool states that really use the pressed bar will override them. The meaning of the two bools is set by the callers, so I need to check that (true, false) is the neutral result they expect.

For movement I add StartMovement, which enables _mover, and UpdateMovement(dt), which calls _mover.Move(_direction). These give subclasses one shared path. dt goes unused for now. The doc comment mentions the target, but only _direction is passed, so AI target movement still needs a look. I add serialized _rotateSpeed, _turnSpeedMultiplier (default 1, exposed as TurnSpeedMultiplier) and _followTransform. I also add a protected _animator, a currentRotateSpeed field and an IsSitting parameter-name constant. Tool gets a public settable MonoBehaviour property for the bench tool the character took; it fits the bench's ToolData field. I add the System using for Action and drop the now-unused DalbeNix.Runtime.Extensions and CAR.GameplayStates imports.

Tests should confirm a few things. Enter leaves the character in exactly the subclass's type. The default interaction hooks invoke their callbacks synchronously, once, with (true, false) for the pressed variant. A null callback doesn't throw. TurnSpeedMultiplier reads 1 unless it is configured otherwise.